The cursor legend on LabVIEW graphs does not fit the other graph legends or the current controls runtime API. Resizing or refreshing the legend writes its width to the model as user-visible element edits, which clutters undo history with changes the user never made. The legend also offers free user sizing and finishes its interactive transaction instead of handing it on. The visibility extension conversion no longer fits the runtime API. The legend should record its internal updates as non-user work, behave like the plot legend, and build against the current runtime.

Right now the cursor legend view model reports ViewSizeMode.UserFreeSized. When another interactive transaction starts, it returns FinishEnclosedTransaction. OnSizeChanged pushes the new width into Model.Width in a top-level transaction tagged UpdateElements. The purpose property returns CreateElements or UpdateElements, depending on whether Owner is the interactive transaction owner. Those purposes treat purely view-driven syncing as user edits. The plot legend's OnSizeChanged is moving to TransactionPurpose.NonUser for the same kind of write, so the cursor legend should match it. The height is still not stored; only the width is written.

The plan is to switch the size-change transaction and both branches of the purpose property to TransactionPurpose.NonUser. The ownership check then no longer picks a different purpose. I will leave the ternary in place for now rather than restructure the property. The transfer policy becomes ImmediatelyTransfer, so an interactive transaction the legend has open is passed on rather than closed. The view size mode becomes None, so the designer no longer treats the legend as user free-sized. It still reports ResizeDirections.Any, and I need to check how those two interact in the designer. The comments beside the transfer policy and the purpose property still say "finished rather than transferred" and "UpdateElements". They will be wrong after this and need a look.

The LegendHeaderVisibility case currently uses an extension call on SMVisibility. I will call NationalInstruments.Controls.Runtime.SMVisibilityConverter.ToVisibility directly, as the cartesian graph code is doing for FromVisibility. A test should check three things. Resizing the legend leaves no user undo entry. Model.Width still follows the new width. Setting LegendHeaderVisibility still maps to the expected WPF Visibility.